The shared communications library this application builds against now lives under the Telves.Comms.Core root namespace instead of Obvivo.Comms.Core. The export window still names the old namespace when it casts archive-type values and when it builds the parameter tree, so it no longer compiles against the current library. The application should build again against the renamed library. Exporting each archive kind (singly or all at once) and opening the parameter tree view must behave exactly as before. This matters because nothing can ship until every project references the library under its new name.

This export handler checks which button raised the event. For each kind it queries a table through this.Service.QueryTable with a StringTable key. Except in the thirteenth branch, it stores the table in a window.Tables slot and sets the matching grid's Tag, and it calls window.BindArchiveGrids with an integer cast to ARCHIVETYPE. The "all" branch repeats most of these bindings. Further down, the code decodes two base64 columns into structureData and valueData. It builds a tree with PARAM.CreateTreeStructureFromArray, once for mainWindow.selectedTree and once for a new TreeViewWindow. Every one of those type references is written fully qualified under Obvivo.Comms.Core.

The library's root namespace is now Telves.Comms.Core. Every fully qualified Obvivo name in this file no longer resolves, so the file fails to build. The failures are the enum casts to Enums.ARCHIVETYPE and the two calls to DataFabric.PARAM.CreateTreeStructureFromArray. No logic is wrong. Only the names are stale.

I keep each reference fully qualified and only swap the root, so Obvivo becomes Telves. I considered adding a using directive at the top and shortening the casts. In other files, Enums and PARAM are brought in with using static, which suggests they are types rather than namespaces. Pulling all their members into this file's scope could make short names ambiguous with the App code here. That would be a bigger edit than the rename needs, and a renaming pass is easier to review when each line differs only in the root. The fully qualified form also still works whatever kind of symbol Enums and PARAM are.

The integer values passed to the casts must stay exactly as they are. That covers 1, 3, 4, 9, 0, 6, 7, 2, 8, 10, 11, 13 in the single-button branches and 5 for the config grid. The odd pairings between Tables slots and enum values also stay, for example AlarmsGrid with value 4 in slot 2 and ArchiveGrid with 11 in slot 10. These casts are only correct if the renamed ARCHIVETYPE keeps the same underlying numbers as before. That needs a look in the library, because a renumbering there would silently bind the wrong grids without any compile error. The same applies to CreateTreeStructureFromArray: I assume it keeps its signature, including the trailing false flag. The config branch that passes a second separately queried table as the third argument keeps that argument unchanged.

Other files need the same treatment, and several have it already. Their using lines move to Telves, and the ones naming PARAM, Enums and the PelmelioII driver become using static. A few others use fully qualified calls such as PARAM.EventReturn, ExistujeParovyCitacSmerCitac and ResourceString.GetJednotky. I still need to check the whole project for remaining Obvivo references. That includes XAML namespace mappings, project or package references, and any serialized type names, which a compiler pass might not catch.

The first test is that the solution builds with no Obvivo identifiers left. After that, each export button should still fill the same Tables slot and grid Tag as before and pass the same ARCHIVETYPE value. The config export should still bind with value 5 and its separate third table. "Export all" should fill the same slots as before. Loading a file with parameters should still produce a selectedTree, and opening the tree view should show a tree built from the decoded arrays.